The glyph constructor sets up its lazily built bitmap, string and trimmed form in a roundabout way. It nulls a field first, copies method groups into local delegates, and wraps each one in a lambda. I want this setup written plainly, with no change in behaviour, so the constructor is easier to read and maintain.

Today the constructor sets _bitmap to null. It then stores ProduceBitmap, ToStringFunction and GlyphTrim in local variables and builds each Lazy from a lambda that calls the matching local. The null assignment is overwritten a few lines later, so it does nothing. The locals and lambdas add a second layer of indirection. Lazy<T> already has a constructor that takes a Func<T>, so each method group can be passed to it directly. The objects are still built only on first use. Keeping the lambdas would not change when anything runs, so I drop them.

I keep IsExtended and the eager SetNNScale(2) call in the same order and place, because only the Lazy setup is being tidied. A test should check that each Lazy still produces the same result, and that nothing is built before the first access. I should also confirm that the field types still match Lazy<Bitmap>, Lazy<string> and Lazy<byte[]>.